When a catalog file with an inline schema is loaded, and that schema defines a relation with no constraints, reloading a different catalog file afterwards never finishes. The reload should clear the old data and load the new file. Long-running callers that switch catalogs need this to work instead of locking up.

Before reading a file, the clearing code empties m_dsProducts table by table. Per its own comment, every failure inside is swallowed and the outer loop repeats until Tables is empty. Relations are only removed through ParentRelations.Clear, and that call is reached only for tables that have constraints. A relation without constraints therefore survives, its tables can't be removed, and the while loop spins forever. I could make the per-table path handle unconstrained tables. Calling m_dsProducts.Relations.Clear() once before the loop is simpler and covers every case, so I'll do that.

While I'm in the load path, I'll pair the BeginLoadData calls with EndLoadData after ReadXml, so the tables probably don't stay in load mode. I'll also guard the OS-base lookup against GetOSRows returning null. For the test, I'll load the InlineSchema catalog, check its version, then reload the legacy file inside Task.Run with a 30-second wait. That way a regression fails the test instead of hanging the suite, and the test asserts both success and the legacy version.